When a multiplayer battle session ends, either because time runs out or because only one team remains, the main state never moves to the results. Players are left on the battle screen. A finished multi session should go to the right results flow for its kind of battle.

Today ProcessEvents loops while the state is active and shows one queued event at a time. It only does this when no panel is showing, no tutorial is processing, and the queue isn't locked. The loop never looks at the session. When the calculators mark a multi session finished, nothing in this coroutine reacts, so the battle stalls on the main screen. The check fits best at the top of each loop pass, because this coroutine already runs every turn and restarts whenever an opened state returns here. Checking there means we leave as soon as the session finishes, without waiting for the queue to drain or for panels to close.

The exit has to branch by session type. Team and NPC multi sessions enter TeamFinishEffectState. Pseudo sessions enter PseudoResultState. Any other multi session enters ResultState. After entering, the coroutine yields break. Non-multi sessions keep their current behaviour. A test should finish a session of each kind and assert that the matching state is entered and that no queued event is shown afterwards. Whether Session.current can be null here probably needs a look.